The doc comments in Effect_Grab_n_Shoot use XML summary blocks that are wordier than the comment style used elsewhere in the effect code. Bring them in line with the plainer style so the class reads consistently. Other effect files probably need the same pass.

Two comments in this class are XML summary blocks. The class comment spells out the whole lifecycle, naming grab_frame_30, release_frame_30 and Event_Hit. The one on OnPool_Despawn says that the projectile is unparented at release and so has to be destroyed there. I want each one to be a plain single-line // comment.

For the class comment, a short sentence is enough: the projectile is grabbed from a bone, shot at the target, then hits, lodges or hides. The frame field names and Event_Hit stay visible in the code, so I can leave them out without losing anything. I could keep the summary tags and only shorten the text, but then the class would still differ from the plain style I'm aiming for. The OnPool_Despawn comment keeps its wording exactly, because the reason for calling DestroyInstances there is the part worth keeping.

Nothing about behaviour changes, so there is nothing to test beyond the file still compiling. One thing to check: if a generated docs step reads these summaries, this class would drop out of it. The same conversion probably applies to the other effect files.